The scene that the test harness builds does not yet give a playable path through levels 2 and 3. Enemy bullets spawn from a gun point at eye level, so a bullet in flight can hide the player from the enemy firing it, or hide the enemy from the player's weapons. The level 2 turret fires across an empty space with nothing to stop its shots. In level 3, a wall sits behind the spawn and the door is close in front of it. The layouts should match the level descriptions, so that tests can walk, fight and finish each level reliably.

At the moment the scene gives the turret and the snake a gun that is a `Child` placed 0.8 ahead of the enemy, at the enemy's own height. That puts each fired bullet on the line of sight between the enemy and the player. I expect the bullet's collider to get in the way of whatever checks that line. The enemy can lose sight of the player, and the player's shots can hit the bullet before they reach the enemy. The result depends on timing, so level tests built on it would be flaky. The level 2 turret also has nothing across the way from it, so its bullets just fly off. In level 3, a wall stands behind the spawn at z 18 and the door is at z 22, only two units ahead of a spawn at z 20.

The smallest fix is to keep the gun point ahead of the enemy and lift it 0.3 above the line of sight. I will put this in one small helper used by both the turret and the snake, so the two stay alike. I will also move the gun wording out of `Enemy`'s summary, since `Enemy` itself never built the gun. One option is to put the bullets on a layer the sight checks ignore. That would mean changing the gameplay scripts and layer setup. Raising the spawn point changes only the scene builder, which is what the problem needs. The catch is that 0.3 must keep shots high enough to clear the sight line and low enough to still hit the player. I have not confirmed that against the player and bullet sizes yet, so it still needs a look.

For the layout, I will move the only wall to level 2: thin in x, three high, four deep, at x 4, z −26. That gives the turret's shots something to hit across the way. Level 3 then keeps the cracked wall on the right, and the door moves out to z 25, which leaves room between the spawn and the snake. I will update both level comments to describe these layouts. The `level2end` and `level3end` elevators stay where they are.

Tests should check that a player can walk from each spawn to its level's elevator and see the stats screen with the right level name. They should also check that a level 2 or 3 start gives the player the shotgun, not the knife. It would be worth adding a check that an enemy keeps hitting the player while its own bullets are in flight. That check would lock in the raised gun point.